On the backup diamond board, if a player drags a diamond off the edge of the board (for example, upward from the top row), nothing is swapped but the board stops taking any further input. The game is effectively frozen. An edge drag should just be ignored, so the player can keep making moves as normal.

Diamond_MouseUp treats each drag as one move. It switches input off at the start and relies on FillDiamonds to turn it back on once the cascade settles. For each direction, TOP, BOTTOM, LEFT and RIGHT, it only calls SwapDiamonds when the neighbouring cell is inside the board (imatrix > 0, imatrix < rows - 1, and the matching checks on jmatrix with cols). When that check fails, no swap happens, no cascade runs, and so FillDiamonds never restores inputEnabled. The doc comment even records this behaviour as intended.

I could move the disable so it happens only after a valid target is known. But the comment's "input is switched off right away" model is simpler to keep. So I will add an else branch in each case that sets inputEnabled back to true, and update the comment to say that an edge drag turns input back on. Corners are covered, because each direction is checked independently.

The backup-board test should first swipe off an edge, for example swipe 0 0 up, then confirm that a normal swipe afterwards still clears the match.